Ghoulies are meant to move and count down their mushroom effects on the game's clock, but today they follow the frame rate: frames that come faster make them move faster, and because the timing check reads only the millisecond part of the current time, it wraps every second and can miss ticks. Ghoulie speed should not depend on how quickly frames are produced. The creature tests need to drive ghoulies with realistic frame spacing and confirm that a ghoulie never steps more often than its clock allows.

The ghoulie update compares DateTime.Now.Millisecond against lastTimeInMilliseconds with a threshold of 16. Millisecond wraps at 1000, so the difference goes negative near the wrap and the check misses ticks. Nothing in that block updates lastTimeInMilliseconds either, so the gate probably does little to hold movement and the leftInMushroom countdown to a steady pace. I'm moving that check to Environment.TickCount and resetting the stored time each time it fires, so a tick happens at most once per 16 ms whatever the frame rate. The boss RestState has the same millisecond-difference problem and gets the same fix.

That breaks the creature tests that count raw frames. The walk test runs 1500 frames back to back and expects six cells visited. With a real clock, such frames can pass before the ghoulie gets many ticks. I'll loop until six cells are visited, with a 30-second stopwatch limit so the test can't hang. I'll keep the existing per-frame checks that each step is along one axis, under .026 in x plus z, and never changes y. I'll also count the frames in which the ghoulie actually moves. The key assertion is that moves stay at or below elapsed milliseconds divided by 16, plus one. That pins the rate limit itself, not just eventual progress.

The mushroom tests advance 249 and 130 frames and then expect a given cell. Each of those frames has to be one ghoulie tick, so they need frames spaced 20 ms apart, comfortably over the 16 ms gate. A small helper on Play that sleeps 20 ms before each frame serves that. The View "frames" command needs the same spacing so interactive runs behave like a running game.